Two hunger-bar tests in GameTests each spell out the same long expression to read the hunger bar's horizontal scale at a given x position. That repetition makes the assertions hard to read. I want a short, readable way to query the hunger level at a position, with the tests asserting the same values as before.

Right now creatureEatsWhatIsLeftWhenLessThanItsRate and hungerBarShowsNutritionBelow100 both call drawnAt(x), pick the single renderer whose sprite is named "hunger", and read transform.localScale.x. Only the x argument and the expected value differ. The class already has small static query helpers like namesAt and groundOf, so the natural move is another one-line expression-bodied helper next to namesAt that takes the x position and returns that scale as a float. Both assertions then call it and keep the 3-decimal precision.

I'm keeping Single rather than switching to First. Single throws when there is no hunger renderer or more than one at that position, and that is a useful failure in a test, so the behaviour stays the same. No other file needs to change. The tests must keep pinning 0.95 at x=2 after 13 frames and 0.45 at x=6 after 5 frames.